When a user right-clicks a Command Manager script in the workstation's object browser, the context menu offers no way to open the script or download it. Dataset objects already get type-specific actions in the Execute section of that menu, but scripts get nothing comparable. So users have to find some other route to view or save a script's content. The context menu of a selected script should offer Open and Download, visible and enabled, so users can reach both actions where they expect them. Other object types should not see these entries.

The default object menu is assembled by the menu service, which adds a fixed list of entries to each section through the menu factory. In the Execute section it adds the dataset entries (DatasetEdit, DatasetRefresh, DatasetSchedule), each commented as only visible for datasets. So visibility is probably decided per item when the item is refreshed against the menu view model and its selected object, not by leaving the item out of the list. Scripts have no entries at all, and that is why their context menu has no Open or Download.

The menu already uses this pattern, so I follow it. I register MenuItems.ScriptOpen and MenuItems.ScriptDownload in the Execute section right after the dataset entries, and I rely on the items' own visibility logic to hide them for non-scripts. I will not branch on object type inside the menu builder, because that would break the pattern the dataset items set and move type knowledge into the wrong place. I still need to check that the factory entries for these two ids exist, and that their visibility and enablement depend on the selected object being a script and on the view model's commands. That work sits outside this menu builder and still needs a look.

The edge case that matters is other object types. The new entries must stay hidden for them, exactly as the dataset entries do. The test I write pins down only the positive path for a script. Hidden-for-others behaviour would be worth a separate check later.

For the test, I build a RestScript with subtype CommandManagerScriptPython inside a RestSession. I construct a real WorkstationMenuItemViewModel with mocked services, with SelectedObject set to that script, and a real WorkstationMenuService. I ask for the default menu for the script's WorkstationObjectType and filter it to the two ids. Then I refresh each item against the view model. I assert that both ids appear in order, Open before Download, and that each is visible and enabled. The infrastructure mock must hand back the session's messenger, and the texts come from the session. MenuDataItem holds a WPF Visibility, which Mono cannot load, so the test goes under WindowsFact with that reason. The new usings for Moq, the menu, manager, view-service and integration namespaces come with it.